The audio player wrapper misbehaves when Play and Stop come in quick succession from different threads. If Play is called again while an earlier start is still blocking, a second start of the underlying player runs alongside the first. Both tasks can then report the outcome, and the state flags can end up inconsistent with what the player is actually doing. Play/Stop should be safe to call from any thread. At most one start may be in flight at a time, and exactly one outcome should be reported for what the caller last asked for.

Today `Play()` checks `IsPlaying`, sets it to true, raises `Download`, and runs `audioPlayer.Start()` in a `Task.Run`, storing the result in `started`. When that returns, the task looks at `IsPlaying` again. If playback was cancelled and the player did start, it stops the player and raises `Stop`. Otherwise, if playback is still wanted, it resets `IsPlaying` on failure and raises `Play` or `Error`. `Stop()` clears `IsPlaying`, raises `Stop`, and stops the player off-thread if `started` is set. None of these reads and writes are synchronized.

The failure I care about is Play, then Stop while `Start()` is still blocking, then Play again. The second Play sees `IsPlaying` false and launches another `Task.Run` that calls `audioPlayer.Start()` while the first call is still running. Each task then finishes and checks the shared flags independently, so outcomes can be reported twice, and `started` can be overwritten by whichever finishes last. Smaller check-then-act windows exist too. `Stop()` can read `started` as false just before the task writes true. Both sides also write `started` and `IsPlaying` with no ordering between them.

I will put every read and write of `IsPlaying` and `started` under a private lock object. I will also add a flag that records that a start is in progress. Only the `Play()` call that finds no start in progress launches the task. A later `Play()` during that window just sets `IsPlaying`, still raises `Download`, and returns. The running task reports the outcome based on whatever `IsPlaying` is when `Start()` returns. I don't want to hold the lock across `audioPlayer.Start()`, because it can block until the stream is ready, and `Stop()` would then stall the caller. Waiting in `Play()` for the earlier task would block the caller for the same reason. So the lock only guards short decisions. The player calls and the `StateEvent` invocations stay outside it, so a handler that calls back into Play or Stop cannot deadlock or re-enter under the lock.

Inside the task, the result goes into a local. Under the lock I clear the in-progress flag and store `started`. Then I decide once whether to stop the player, whether to report, and whether to reset `IsPlaying` on failure. The stop decision also clears `started` under the lock, and the log line and event use the local result, not the shared flag. `Stop()` does the same: it captures `started` into a local and clears it inside the lock, then stops the player outside. Whichever side sees a started player owns stopping it, and the other side does not.

Edge cases to walk through. Play, Stop, Play during a successful start should leave the player running and raise `Play` once. With a failed start the same sequence should raise `Error` and leave `IsPlaying` false, so a later Play retries. Play then Stop with a successful start must stop the player exactly once, from the task. A Stop that arrives after the task has finished must stop it from `Stop()`. When `Stop()` runs while `Start()` is still blocking and the start then succeeds, `Stop` is raised both by `Stop()` and again by the task, as it is today. I leave that as is here, but it probably deserves a separate look.

Tests should use a fake `TAudioPlayer` whose `Start()` blocks on a gate and counts calls. They should check that Play/Stop/Play before releasing the gate produces one `Start()` call and a single `Play` or `Error` event. A cancelled successful start should call the player's stop once and leave `IsPlaying` false. A failed start should leave `IsPlaying` false and let the next `Play()` call `Start()` again.